When updating the cost centre on OA_Items fails, the method returns false but leaves the database transaction open. Callers are then left with a dangling transaction and a possibly half-applied state. That failure path should roll back the transaction, the same way other failures are expected to.

Right now, when OA_ItemsIDs is non-empty, the code runs an UPDATE on [OA_Items] to set OA_CostCentreID for the listed IDs. It passes ActiveDatabase.oCeTrans and ActiveDatabase.oTrans, so the statement runs inside the active transaction. If RunSQLCommand reports failure, the method just returns false, and the transaction stays open. Any earlier writes in that transaction are neither committed nor undone, and the connection may stay locked.

The fix is to call MyDORVOTRO_Tools.DB_RollbackTransaction before returning false. I pass IsExternalDBTransaction, ActiveDatabase.isDBCompactEdition, and the two transaction objects by ref. I use that helper rather than rolling back directly, so an externally owned transaction and the Compact Edition case are handled in one place. Other early-return paths in this method probably deserve the same check. A test should force the UPDATE to fail and confirm that the method returns false and that no transaction is left pending afterwards.